The item-returning Max and Min helpers in ICanAnimate2 are extension methods on IEnumerable<T>. They collide with System.Linq's projection Max and Min. Call sites with both namespaces imported become ambiguous, or silently get the wrong meaning (item vs. key). Callers should choose explicitly.

Today Max<T, TCompare> and Min<T, TCompare> return the element with the largest or smallest key. On empty input they give default(T), ties keep the earliest item, and the sequence may be enumerated up to three times. Because they are declared with `this IEnumerable<T>`, a call like `items.Max(x => x.Key)` has the same shape as Enumerable.Max<TSource, TResult>. That overload returns the key, not the item. With both namespaces imported, such a call is probably ambiguous or hard to read at a glance. Renaming them (MaxBy/MinBy) is an option, but dropping `this` is the smallest step. The plain static methods stay available, and the behaviour inside them does not change.

Every current extension-style caller will stop compiling, except that one with System.Linq imported will instead bind to Enumerable's key-returning overload. Each must be rewritten to call through the containing static class with the collection as the first argument, so I need to find and update those call sites. Any caller that really wanted LINQ's key-returning behaviour should be left as LINQ. Tests should pin down the existing contract on the explicit calls: the element is returned, an empty input gives default, and a tie returns the earliest item.